The request and command classes (for example SetMelroriaShippingCostKeyValueCommand) are declared inside the same files as their internal handlers. Contracts should live apart from handlers so they can be found and referenced on their own, without changing the shape callers send.

Today this file holds two things: the public SetMelroriaShippingCostKeyValueCommand, with ProductCode (long?), DefaultAmount (decimal?) and IsEditable (bool) plus its summary, and the internal sealed handler that implements IRequestHandler for it. The same mix appears across the feature folders: the service cost command, the shipping cost query, the ordering invoice query, the formula and forecast lists, and the default summary query. So I am doing this as one sweep rather than fixing a single file. Here I only take the command out and leave the handler exactly as it is.

The type has to be declared again elsewhere, in the same namespace, RENNOTIA.Valtelix.Application.Features.General.KeyValue.Commands. It must keep the same property names, types and nullability, and its doc comment should go with it. If any of that drifts, model binding and MediatR dispatch could quietly break. A build plus a check that sending the command still reaches this handler would pin it down.